The standard adapter's main service class is hard to read. Calls to the adapter's own exception helper and service client spell out the full namespace each time. Configuration and event-log types are qualified inconsistently, and several locals have unclear names such as message1, useLRconnection and SupportedHealthIDs. I want this file tidied to match the rest of the project's naming conventions so that reviews and future fixes are easier. Nothing about what the service does, throws, logs or stores should change: the same error codes, messages and store-and-forward calls must come out.

Right now most failure paths in this class end in a call to dorvaFen.Adapter.StandardAdapter.Helpers.ExceptionHelper.HandleException, written out in full. That covers the E99018, E99022, E99006, E99016, E99033, E99030 and E99027 paths. StoreDorvafenAdapterMessage also writes out the full Helpers.ServiceClient type twice. Channel setup refers to dorvaFen.Adapter.Common.Configuration.AdapterConfigLoader in full in two places, even though the file already imports that namespace and uses AdapterConfigLoader unqualified elsewhere. The version-audit loop writes System.Diagnostics.EventLogEntryType in full while EventLog itself is unqualified. All of this is noise that makes the actual error handling harder to follow.

The fix I want is a single using directive for dorvaFen.Adapter.StandardAdapter.Helpers, after which every helper call can use its short name. The alternative the code hints at is a namespace alias, but that still leaves a prefix on every call and gains nothing unless there is a real name clash. Before I drop the qualification, I need to check that nothing under dorvaFen.Adapter.Common or Common.Helpers also defines an ExceptionHelper or a ServiceClient. The long form may have been there to dodge an ambiguity, and with the new using in place that would show up as a compile error. For EventLogEntryType, the unqualified EventLog calls suggest System.Diagnostics is probably already imported. If it isn't, the short name won't resolve and I'll find out at build time.

The local renames are meant to say what each value is. message1 in the fault-handling path becomes storedMessage, because it is the copy rebuilt from messageDoc and handed to StoreDorvafenAdapterMessage. I'm avoiding plain "message" because other catch blocks in this class already use that name for formatted error text. useLRconnection becomes useLongRunningConnection. SupportedHealthIDs becomes camel-case supportedHealthIds, which follows local naming and matches the SupportedHealthIdCodes property it feeds. The rename has to reach every use: the DirectAdapter constructor in both the long-running and shared-factory branches, and the assignment to entity.SupportedHealthIdCodes.

Behaviour must not move. The catch blocks keep their exact error codes and messages. That includes the sender-id-based E99027 text in the send paths, and the ResetChannelFactory lookup that runs before the E99030 throw. The shared channel factory is still created only for the first provider that reaches the non-long-running branch. The fault path still stores the message only when messageDoc is non-null, and still checks fex.Detail.Code against E00001 in the same order. I'm not touching any of that logic here; this is naming only.

The sibling files get the same treatment. The program entry point and the store-and-forward host stop repeating event source names as literal strings and use the EnumConstants values from dorvaFen.Adapter.Common instead. Vague locals like flag and x get real names, and a couple of unused locals go away. In ForwardMessages the local LogPfx constant is dropped while LogPfx is still used, so I need to confirm a class-level definition exists. I also need to confirm that the EnumConstants values hold the same source names as the literals they replace. Otherwise existing event sources on installed machines would no longer match.

The main test is that the solution compiles with no new ambiguity errors and that the existing tests pass unchanged. If there are tests around the send and stash lookup paths, they should keep asserting the same error codes: E99027 for an unknown entity id, E99018 for adapter call failures, and E99022 when storing fails. The main value of this work is a clean build plus unchanged codes, since nothing observable is supposed to differ.